The countdown timer can show an impossible reading such as "1 : 60" or "0 : 60" near a minute boundary, and it does not match the floored minutes. The seconds should count down consistently so the display never reaches 60 and always agrees with the minute value.

In GameManager the remaining time is timeLimit + startTime - Time.timeSinceLevelLoad. remMin takes the floor of that divided by 60, but remSec uses Mathf.Round on the remainder modulo 60. When the fractional part of the seconds is above .5, the seconds round up while the minutes stay floored. A remainder like 59.6 then becomes "60" next to the old minute count, so the display reads "1 : 60" instead of "1 : 59". I could add a carry that rolls 60 into the next minute, but switching remSec to Mathf.Floor is simpler. It makes both parts truncate the same way, like a normal countdown, so the seconds stay within 0 to 59.

The change moves readings that were being rounded up. The pause test and the level-finish test, which expected "1 : 30" after a five-second wait, should now expect "1 : 29". The "1 : 25" check after resuming still holds. I also want a test at the boundary: after waiting a further 25.4 seconds, the screen should read "0 : 59". With rounding it would probably have read "0 : 60".